The tips popup creates a new text style every time its window is drawn. Unity's IMGUI runs that drawing code many times per frame, so each draw allocates garbage and adds GC pressure for something that never changes after the tip is built. The popup should look exactly the same as it does now, without the repeated allocation.

Right now TipsInfoGUI stores a Color. ShowWindow builds a fresh GUIStyle on every call, sets font size 18, middle-center alignment and that color as the text color, then draws the background texture and the label. ShowWindow is the window callback, so IMGUI calls it for every layout and repaint event. That means a throwaway GUIStyle each time, even though the inputs are fixed once the constructor has run.

I'll turn the color field into a GUIStyle field initialized at declaration. Both constructors will fill it through one small helper that sets the font size, alignment and text color, so the two code paths can't drift apart. ShowWindow then only draws the texture and the label with the stored style. I considered a static shared style, but tips can have different colors and more than one instance can probably exist at once, so a per-instance style is the right choice. The color is only used for the style, so dropping the field is fine, though I should confirm nothing else in the file reads it. A test should check that a tip built with either constructor renders with size 18, centered, in the given color, and that repeated draws don't allocate a new style.